In the turn-restriction lookup code, the inner per-road dictionary is bound to a variable named `x` in both the getter and the setter. That makes the two-level lookup (from-road, then to-road, then direction bits) hard to read and review. The variable should get a descriptive name. Behaviour must stay exactly the same.

`GetDirectionBitsBetweenRoads` and the method that records direction bits both look up `dict` by `fromRoad`. They get back an inner dictionary keyed by `toRoad` whose values are the direction bytes. In the setter, when the lookup misses, a new `ConcurrentDictionary<int, byte>` is created and stored, and the bits are then written for `toRoad`. The logic is fine. The problem is that both methods call the inner map `x`, so a reader has to work out what it holds. The rename is purely cosmetic.

I'll call it `directionBitsByToRoad`, which states both the key and the value. I'll use the same name in both methods so the pair reads alike. I'm keeping the explicit `IDictionary<int, byte>` declaration in the getter and `var` in the setter. Changing either would go beyond a rename. The variable is local to each method, so no other code needs to change. I'm not adding a test: behaviour is identical, and any existing tests of allowed turns should pass unchanged.